The nitrogen leaching exponent, 0.941, is written out as a bare literal in the Crop model and in the Horticultural, CutAndCarry and Pastoral models. Pastoral and CutAndCarry also hardcode 0.6 for high drainage. I want each value defined once so that every model stays consistent when it is tuned.

In the Crop model, the monthly leaching fraction qn is clay subsoil times the ratio of this month's drainage to PotentialAvailableWater, raised to 0.941, and then capped at 0.7. The same 0.941 appears in two Horticultural models. CutAndCarry and Pastoral use it as well, switching to 0.6 when the drainage ratio exceeds 1. Since the calibration lives in several places, a retune could change one model and miss the others. I'll move these exponents into shared constants on BlockModelHelper, one for the normal case and one for the high-drainage case, and have every model reference them.

I'm keeping the 0.7 cap and the Crop model's single-exponent behaviour as they are. This change is about where the exponents live, not which exponent applies. A test should confirm that the Crop qn for fixed drainage and PotentialAvailableWater inputs is the same as before, including at the 0.7 cap. It should also confirm that the shared constants still equal 0.941 and 0.6.